The bet buttons have nothing from the server to step through. The server tells the client which bets the player's level and VIP unlock, and what the next bet would need. The client ignores this in both the init_player reply and the coin refresh sent after a level-up or purchase. Bets should follow that list and should update as soon as the player levels up.

Today onInitPlayer only seats the players, sets bInitPlayer and raises OnInitPlayerAction, and the reflash_coin handler only reads coin, gem and vip_lv for the main player. The "bet_list", "next_bet", "next_lv" and "next_vip" fields are dropped, so the Game info never holds the granted bets. The bet +/- logic (GetNextBetValue, driven from PlayerUICtrl.OnChangeBet) has nothing current to index into. I'll add one helper that reads those fields into the Game object from m_GameClient.getGameSystem().GameInfo(). It stores BetList, NextBet, NextLv and NextVIP, and I'll call it from both replies. That is better than parsing in each handler separately.

Edge case: many coin refreshes probably don't carry the list. So the helper has to return early when "bet_list" is missing, instead of clearing the known bets. The next_* values come as 0 when no bet is left. A test should join a table and check the initial list and next-bet requirements. It should step the + button to the top of the list, then raise the server-side level and trigger a PlayerLvUp refresh. It should then assert that the list grows, the + button reaches the new index, and NextBet moves on.